The equipment info popup shows the piece's base stats, scaled by its level, but it never tells the player what the piece gains at enhancement milestones. The milestone buffs are already defined per level in the equipment table, but nothing displays them. We want the popup to list each milestone level in ascending order, each with a short summary of its buffs, and to mark which buffs the piece has already unlocked at its current level. Tapping a milestone should expand it to show its full buffs, collapsing any other open one, and tapping it again should fold it.

Right now the popup builds txtCoBan from info.ListBuff, scaling each value by equipData1.level / 10, and then calls SetupBtn with the piece's state. The per-level milestone data is available as EquipInfo.mapBuffByLevel, a dictionary from level to a list of InfoBuff, but the popup never reads it. I'll record the piece's level as currentEnhanceLevel while filling the info. After that I'll rebuild the milestone rows under cuongHoaContainer, using one cuongHoaItemPrefab instance per level, sorted by key. EquipInfo can be null, so I'll fall back to an empty dictionary and render no rows instead of throwing.

For each row I'll format the buffs the same way the base stats are formatted: the ItemTypeBuff name, then " +" and the raw valueBuff with no level scaling, since milestones are fixed bonuses. The preview is those strings joined with commas. Each buff counts as received when currentEnhanceLevel is at least the milestone level. That makes the flags identical within a row, but the item's Bind takes one flag per buff, so I fill a list of matching length. Before that I'll pack the values into a CuongHoaGroupData so the row's inputs live in one place.

For expansion I'll keep a single _expandedCuongHoaLevel, with 0 meaning none. Toggling the open level sets it back to 0, and any other level replaces it. That assumes no milestone is keyed at 0, which I should check against the table. On each toggle I'll rebuild the whole list rather than patching rows, because it's simpler and the lists are short. Destroy is deferred until the end of the frame, so for a moment the old children still sit beside the new ones. Layout may flicker, so that's worth watching. The field declarations, the prefab's Bind signature and the data class still need adding elsewhere. A test should cover three things: rows come out in ascending level order, the received flags flip exactly at level equality, and toggling the same level twice collapses it.